The grid-snapping step that rounds the first and last pins onto the interval grid works out the sort-direction index on its own, apart from the rest of the method. It should use the direction the method already settled on, so ascending and descending handling cannot drift apart.

Right now gridBeg and gridEnd pick their rounding mode from SCOPE_CALC by calling ToNo(orderASC) and ToNo(!orderASC) inline. Going by the comment, the first pin rounds down for ascending order and up for descending, and the last pin rounds the other way. The method probably already holds the same two indices as orderNo and reverseNo. Computing them again here is redundant, and if the direction logic ever changes, this spot could fall out of step with the rest of the method.

I'll switch both lookups to orderNo and reverseNo. This only works if they are in scope at this point and hold exactly ToNo(orderASC) and ToNo(!orderASC). I still need to confirm where they are assigned and that nothing changes them in between. Behaviour should not change. A test should run ascending and descending pin sets through this step and check that the snapped ends and the count come out as before. The comment's example, 100 to 102 at interval 0.5 giving 5, is a good case to pin down.